The ASN.1 helper class that every structure in the namespace calls into, both for decoding byte arrays and for handling unexpected elements, has the unreadable name `mcnos`. It is also used from outside the namespace, for example by the SSH key export code that parses an EC private key. The name says nothing about the class's job. Readers of the OCSP, DSS, distinguished-name and key-detection code cannot tell what they are calling, and the doc comment on `OcspRequest.Load` mentions `mcnos` by name. The class should have a descriptive name that every caller and comment uses. Behaviour stays exactly the same.

Today every ASN.1 structure in this file routes its unexpected-element handling through `mcnos.drxsh`. The OCSP request, the TBS request and the other nested types do this in their `lsmxn.kqhzt` implementations, and each passes `obnwk.axsqx` together with the context and the constructed flag. Decoding of the inner TBS request goes through `mcnos.iyfpu(requestList, tbsRequest.xrtrc)`. `OcspRequest.Load` builds an `mcnos` around the new request, copies the stream into it, and relies on the disposal at the end of the using block. The doc comment on `Load` says in words that the request is returned only after that disposal. So the class acts as a writable stream-style serializer and also offers static parse helpers. Its name gives none of this away, which is the whole problem.

I am renaming the class to `AsnSerializer`. A rename is the direct fix. A wrapper or alias with a good name would leave two names for one thing, and the old one would keep turning up in new code. Because the class is referenced from outside the `pririvia` namespace, the new name has to be usable there too. The SSH key format code calls `pririvia.mcnos.iyfpu` on an `EcPrivateKey`, so that fully qualified call changes along with the rest. The method names `drxsh`, `iyfpu` and `lzzby` are just as opaque, but I am leaving them for now so the change stays a single, mechanical, reviewable step.

Every file that touches the class has to change at the same time, or the build breaks. That includes the DSS parameters decoder, the distinguished-name formatter, the private-key format detector and certificate name handling, plus several other structure files with the same `kqhzt` forwarding pattern. I also need to update comments and XML docs, like the one on `Load`, so they do not point at a name that no longer exists. A project-wide search for the old identifier, covering strings and reflection as well, should come back empty before I finish. I also need to check whether anything public or serialized depends on the type name.

No behaviour changes, so a test does not need new assertions. The existing decoding tests should pass untouched. At minimum I would load an OCSP request from a stream, decode DSS parameters, format a distinguished name, and run private-key format detection, and confirm each gives the same results as before. An unexpected tag should still raise the same CryptographicException path.